The DSL serialization code has casts that do nothing, since each value already has the target type. This happens when reading extensions, when getting the target serializer from the directory, and when building the target moniker from the association's source. The package code also repeats hard-coded GUID literals. I want this noise gone so the code is easier to read, with no change in behaviour.

In the association serializer, the reader is already cast to XmlReader before it goes to dratenixSerializationHelper.Instance.ReadExtensions. PersistentObject.DomainClassId is wrapped in a (Guid) cast before Directory.GetSerializer. ((Association)element).Source gets an "as ModelElement" before it is passed to TryCreateMonikerInstance. Each of these probably already has the target type: reader is presumably typed XmlReader, since it is passed uncast to ReadTargetRolePlayer; DomainClassId is a Guid; and Source is a domain class deriving from ModelElement. That makes the casts redundant. I still need to confirm the declared types of reader and Source, because a cast that matters for overload resolution cannot be dropped silently. I leave the cast of element to Association in place, because element is typed more generally and Source is only reachable through Association.

This is part of a wider cleanup. The package classes should use the Constants GUID fields instead of repeating literals, and a shape serializer has a similar redundant ModelElement cast. The behaviour must not change. A test should round-trip a model with Association links and check that the target moniker and the extensions still deserialize.